The Rook boss script is very hard to work on because its nested classes, fields and methods have meaningless names. Inside the boss class, the slide move, the drop move and the state they share are all named with short letter codes, so nobody can tell which object is the boss, which holds the current action's flags, or which tracks stake spawning. Please give these parts descriptive names that say what each one is for. The fight must play exactly as it does now, on every difficulty and in every phase.

The slide move's step method does four things each tick. It eases `oneoff` toward 0 and sets `resetfrompenta`. On hard difficulty, when the action carries flag 32768, it spawns a "heartflame" stake whenever `spawntest` is above 30, below 90 and a multiple of 10, plus a second, higher stake in phase 4. Last, it advances `bt` by half the elapsed time and moves x from `startx` to `endx` with `backInOut`. The drop move stores a start y, then picks a target from flags 16 and 64 and the camera position, offsets it, sets the state to "other" and shakes the screen. Its step lerps y with `quintIn`, runs at half speed under flag 8388608, and under flag 16 emits smoke whose interval grows as `bt` rises.

None of that can be read from the names. The boss is `bzv` in one class and `caa` in the other. The action record is `bzu` or `bzz`, and the stake state is `bzt` or `bzy`. Methods are `bzx`, `cab` and `cac`. The same object has a different name in each class, and that is the real obstacle: you can't tell that `caa.bt` and `bzv.bt` are the same timer without tracing where the fields get assigned.

I'm doing a pure rename and keeping every expression and constant as it is. The code does tempt me to clean up more, for example folding `-= 12f; += 4f` into one offset, naming the magic flag numbers, or merging the two identical smoke branches. Each of those risks a subtle change, because the two emits use opposite signs on the random x offset. I'd rather keep behaviour byte-for-byte and let a later change handle the constants. So I'm choosing one name per role across both move classes. The outer class becomes `RookBoss`, its moves become `RookSlide` and `RookDrop`, the shared fields become `boss`, `action` and `stakeSpawn`, and the methods become `Begin` and `Step`. The field types become `RookAction` and `StakeSpawnState`.

These classes are partial, so much of this reaches past this file. The slide class's fields `bzt`, `bzu` and `bzv`, plus `startx` and `endx`, are declared in another part, and the field declarations have to be renamed there in the same step or nothing compiles. The boss class's own declaration, its constructor, `byt` (now `Populate`) and the `ix` locals it builds belong elsewhere too. The boss setup code that creates `iw`, binds `populate` and attaches the damaged, phase-change, update and render hooks needs the new names. Its comments, which mention `byw` and `byv`, need updating as well. Whatever code creates these move objects and fills their fields, probably the action class's handlers, also still needs a look.

There is one edge case to check. A member name could appear as a string, through reflection or some script lookup, and then the compiler would not catch the rename. I don't expect that, but I'll search for the old identifiers as text before I call it done. I also have to make sure no old name survives in a comment, such as the setup-code notes that mention `iw`, `byw` and `byv`.

Testing is mostly about showing nothing changed. The build has to compile with no leftover references. A scripted run of the fight should give the same results as before. On hard, stakes should spawn only at spawntest ticks 40 through 80, with the second stake only in phase 4. The drop target must match for flag 16, flag 64 and neither. Flag 8388608 must still halve the drop speed.